D3ColorGuide keeps its own private copies of the OpenGL primitive enum values for lines and quads instead of using the shared OpenGL constants the project already provides. These hand-copied magic numbers can drift from the real definitions and make the class inconsistent with other rendering code. Switch the class to the shared definitions, keeping rendering the same.

D3ColorGuide declares two private constants, GL_LINES = 1 and GL_QUADS = 7, commented as the standard OpenGL enum values, and passes them to Module.glBegin in its quad-drawing and line-drawing routines. The drawing itself is fine. The issue is that these numbers are duplicated by hand when the Gl class already exposes GL_QUADS and GL_LINES. A duplicate is a small maintenance hazard, and a reader cannot tell at a glance whether the local values are right.

I'll delete both private constants and their comment, and call Module.glBegin(Gl.GL_QUADS) and Module.glBegin(Gl.GL_LINES) directly. I'm not adding a local alias or a using-alias, because that would just bring back the indirection I'm removing. I still need to check that Gl.GL_QUADS and Gl.GL_LINES hold the same values and are of a type glBegin accepts. If they are int rather than uint, the call might need a cast. If the values match, the output is identical. Nothing else in this file should reference the old names, but a quick search will confirm it. A rendering check that the colour guide's quads and lines still draw is enough here.